The wind settings control still carries a designer default name for one of its labels. The "Wind Speed:" caption is a field called label2, while every neighbouring control has a descriptive name such as lblWindDir, lblActWindDir, lblActWindSpeed and barWindSpd. The file also wraps its using directives in an empty, unnamed region. I want the caption to have a name that says what it is and follows the lbl prefix used elsewhere, and I want the pointless region gone. This sits alongside similar naming cleanup in other files. The form must look and behave exactly as it does now.

Today the wind settings control declares a private Label field named label2. InitializeComponent creates it, sets its font, location, margin, size, tab index 18, text "Wind Speed:" and left-middle alignment, and adds it to the control's Controls collection. Its Name property is also the string "label2". Next to it sit lblWindDir and lblActWindDir, which form the direction pair, and lblActWindSpeed, the value readout showing "0 KTS". The speed caption is the only one in this group with a generic name. That makes it easy to mix up with lblActWindSpeed when someone reads the code. At the top of the file, the using directives sit inside a #region/#endregion pair that has no title, which adds noise and groups nothing.

The fix is a plain rename to lblWindSpeed, which mirrors lblWindDir next to it. I could leave the field alone and only add a comment, but that would not help anyone scanning the designer code or the member list. The rename has to be consistent in four places. These are the field declaration, the constructor call in InitializeComponent, every property assignment including the section comment and the Name string, and the Controls.Add call. If the Name string were left as "label2", lookups by name would no longer match the field name. All properties keep their current values, so the layout, tab order and text do not change.

Before renaming, I need to search the rest of the project for label2 on this control, for example in the non-designer partial class or in any code that finds controls by name. The field is private, so outside code probably cannot reach it directly, but it still needs a look. I also need to confirm that no resource file keys off the old name. Removing the region only deletes the directives and the blank lines around them. The using statements stay the same. The related renames elsewhere, such as fntLabel and penRoute in the drawing code and myAnimation in the notification control, are separate and do not touch this file.

There is no new behaviour to test. The checks are that the project builds, that the designer opens the control without errors, and that the label still reads "Wind Speed:" in the same position, with the tab order unchanged.